The interpolation helpers in the EEGTools namespace carry noise that makes them harder to read than the arithmetic they do. There are casts to double on values that are already double, and temporaries that are assigned once and returned at once. Tidy this code so the linear and spline interpolation read plainly, without changing any numeric result or the behaviour of the public methods.

In linearinterpolate, sampleT, sample and resampleT are all declared as double[], so the explicit (double) casts around differences such as sampleT[1]-sampleT[0] and resampleT[j]-sampleT[i-1] do nothing. The subtraction already yields a double, and division and multiplication stay in floating point either way. Dropping the casts can't change precision or rounding. In the same way, the spline wrapper stores the result of SI.interpolate in a local variable only to return it. The cubic evaluation inside SplineInterpolation computes ss from coeff.A/B/C/D and then returns it. Returning the expressions directly gives identical results. I'm keeping the evaluation order of the polynomial terms as it is, so floating-point summation is bit-for-bit the same.

I'm not touching the loop logic, the initial slope from the first two samples, or the while condition that advances i while resampleT[j] > sampleT[i] and i < sampleT.Length-1. Extrapolation beyond the ends and the zero-width interval division stay exactly as they are, because this is purely a readability pass. Other files are part of the same cleanup and need their own check that no types were actually narrower than double. A test can pin this down by comparing outputs before and after on a fixed sample set. It should cover points inside the range, exactly on knots, and outside both ends, for both linear and spline interpolation, and expect exact equality.